When background music is looped to fill a longer timeline, the track never plays all the way through. Every pass stops short of the last crossfade-length stretch of the song and starts over from the very beginning. The outro is lost and the intro repeats. The first playthrough should be the complete track, and each repeat should pick up after the overlap region, so the loop sounds continuous.

Right now `FillLooped` caps every chunk at `bgm.Length - xfade` and wraps `posInBgm` modulo that same length. On the first pass from 0, the chunk therefore ends at `bgm.Length - xfade`. The wrap then sends `posInBgm` straight back to 0, so the final `xfade` samples are never read as a plain chunk, and every repeat restarts the intro. The fix is to let a chunk run to the end of the track, limited only by the room left in `target`. After each pass, resume at `posInBgm = xfade` rather than wrapping. The first pass then plays the whole track, and later passes copy `bgm.Length - xfade` samples, which keeps the period the comment describes. I'll update that comment to say so. I also want to check that the crossfade logic in the loop body still lines up with a pass starting at `xfade`.

Edge cases: if `bgm.Length <= xfade`, the first chunk is at most `bgm.Length`, so `chunkLen < xfade + 1` breaks and the end fade takes over. The existing `bgm.Length - xfade <= 0` guard stays. If `bgm.Length - xfade` is positive but no more than `xfade`, the second pass also breaks early, which is acceptable. A test should fill a target several times the length of bgm. It should check that the first `bgm.Length` samples cover the full track (ignoring the end fade) and that the next pass resumes from `bgm[xfade]`.